Under Mono, the progress form does not refresh its percent and message labels while the work runs on the UI thread. It stays stale until the work ends. Users need to see live progress text as each step reports it, so the labels must repaint and appear on screen immediately.

Right now the progress method sets percentLabel.Text and messageLabel.Text. Then, if the form is visible, it calls this.Update(). The work runs on the UI thread and blocks the message loop, so the whole point of that call is to force a repaint right away. On Mono, Update paints only the form itself, not its child controls, so the two labels keep showing old text. Even what does get drawn may sit in a buffer and not reach the screen until later.

I could pump the message loop with Application.DoEvents. That would let the user act on the form mid-operation and re-enter code, so instead I'll call Refresh on each of the two labels directly. After that I'll create a Graphics for the form and Flush with FlushIntention.Sync, disposing it, so the drawing is pushed out at once. The Visible guard stays, so nothing paints while the form is hidden. A test should check that the label text changes in step with each reported percent and message.